EnchantPage throws a NullReferenceException as soon as it opens, because the player data it reads through unclearly named members is never filled. It should open normally and show its hero-choice tip, and the test should check that instead of expecting the crash.

Right now the test owns a hero, opens EnchantPage and expects a NullReferenceException, then checks that chooseHeroTips is active. The comment blames StaticData.chj, which nothing readable fills. The oddly named members on UserData, UIUserGuide and the guide DbModel, such as kae, cqw, ࠁ, cqi and jso, are plain fields that nothing writes. The UIUserGuide constructor also drops all four of its arguments. So any page that reads through those names probably gets defaults or nulls.

Rather than seeding each odd field in the tests, I make the odd names properties that forward to the readable fields (Power, Gold, Ruby, guideInfo, isShowed, ActionId and so on). That keeps one source of truth. I also have the constructor set actionId, levelId and the completion flags, and fill isShowed from the bits of its second argument. The guide test helper then passes actionId through the constructor. The EnchantPage test should open the page without throwing and still find chooseHeroTips active. Whether StaticData.chj itself now resolves still needs a look.